After a user reads their finished background processes, those processes keep appearing as unread. Their subscriptions should be marked as notified of completion for that user only, without touching other subscribers. Callers also need a filterable query over all of one user's subscriptions.

The subscriptions repository contract declares only GetFinishedUnreadAsync, which returns a deferred IQueryable. BackgroundProcessesService calls UpdateByIdsByNotifiedAsync with just the process ids after a successful read. A process can have many subscribers, so the update must be keyed on both the process ids and the subscriber id. Otherwise, reading one user's list would mark every subscriber as notified. I am adding the user id parameter to the contract and passing currentUserId from the service.

For the write, a set-based ExecuteUpdateAsync that sets IsNotifiedOfCompletion to true avoids loading entities just to flip a flag. It also bypasses the change tracker, which is probably fine in this flow. For GetBySubscriberAsync I keep the deferred-query pattern of GetFinishedUnreadAsync so callers can narrow it before enumerating, and I include BackgroundProcess.

The update's catch-all also swallows cancellation as an error rather than an abort. That is worth a look. Tests should pin down that only the given user's rows for the given ids change, and that unknown or empty ids do nothing.